The Material button-group control has a selected index property, and setting it out of range throws. It should simply leave no button highlighted. Also, a selection set before the buttons are built should show up once they are created.

The property-changed handler for the selected index first resets every button to its default look. If Buttons is non-null, non-empty and n is not null, it indexes obj.Buttons[(int)n] directly. The comment there admits there is no range check, so a negative index or one at or past Buttons.Count throws. I'll add the bounds check to that same condition, so an out-of-range value falls through with everything already reset and nothing highlighted. I'll also update the comment to say so. Clamping the index or throwing a clearer exception both seem worse to me, since "no selection" is the natural meaning of a bad index.

There is a second problem. When SelectedIndex is set before the buttons exist, the handler finds Buttons empty and does nothing. So after the loop that builds the frames and adds them to ButtonStack, I'll apply the same highlight, with the same range check: background from the hidden color label and white text. Tests should cover -1, Count, and an index set before the buttons are built.